The layout code for the right-hand chat bubble in RightChatItemEx uses meaningless local names like num and num2. This makes the bubble-positioning arithmetic hard to follow and risky to adjust. Rename them to say what they represent. The layout result must stay exactly the same.

In this method, `num` holds 30f. That value is added to the text width to size `m_labBg`, and half of it is used to offset both the label and the background. So it is the bubble's horizontal padding. `num2` is 0f and is the base x position where the text starts. I'll rename them to `padding` and `textStart` and update each place they are used. That covers the width calculation, the `LabelText` x position, and the background x position, which the existing comment already explains in terms of "half the padding". Nothing else in the method changes.

I'm keeping this a pure rename. I'm not folding the zero constant away or turning 30f into a class-level constant, because either would widen the change beyond readability. The `(int)` casts and the -10f, -18f and -8f offsets stay as they are. The check that matters is that every bubble width and position comes out identical to before for any text length. A quick visual check of a short message and a long message should confirm it.